The constructor of the FAQ list view component takes its repository through a parameter named `fAQRepository`, which has odd casing and doesn't match the `_faqRepository` field or the usual camelCase naming. The parameter name should be consistent and readable. Behaviour must not change.

`LibraryFAQsListViewComponent` takes an `IFaQsRepository` parameter called `fAQRepository` and assigns it to the private readonly field `_faqRepository`. The mixed capitalisation looks accidental. It doesn't follow camelCase for a parameter, it doesn't line up with the field it fills, and it makes the assignment harder to scan. I'll rename the parameter to `faqRepository` so it mirrors the field without the underscore. The only place that needs updating is the assignment in the constructor body. The other constructor parameters and the base-class call stay as they are.

Dependency injection resolves constructor arguments by type, so a parameter rename shouldn't affect how the component is built. It would only matter if some caller passed the argument by name, and that is probably not the case, though a quick project search for `fAQRepository` is worth doing. I'm not renaming the `IFaQsRepository` interface, even though its casing is also unusual. That would touch other files and is a separate change. No new test is needed. The existing build and any tests that construct or invoke the component should pass unchanged.